In the generated Java binding constructors, the local that holds the result of StartCreateInstance is named __id. That reads like a numeric method or field ID, but the value is a peer reference. The binding code should use a name that says what the value is, and every generated constructor should use the same name.

Today the constructor calls _members.InstanceMethods.StartCreateInstance with the JNI signature, this.GetType() and the argument array, and stores the result in __id. It then passes __id.Handle to SetHandle with JniHandleOwnership.TransferLocalRef, and finally calls FinishCreateInstance. Because the value carries a Handle, it is a reference to the new Java object and not a member ID. The name __id suggests otherwise, which makes this code easy to misread next to the jmethodID lookups elsewhere in JNI code.

I'll rename the local to __r in this constructor and in the parameterless constructor in Com.Vungle.Mediation, so the two stay consistent. Behaviour doesn't change. The order of calls, the null-adapter handling that passes IntPtr.Zero, and the ownership mode all stay as they are, and the comments still hold. It is probably worth searching the other generated constructors for leftover __id locals. There's nothing for a test to pin down except that the bindings still compile and the constructors still create instances.